The castle class now sits in the game's own namespace, next to the other game classes, instead of the global namespace. The in-app purchase handler still reaches the castle skin enum through the global root. Its Inferno, Necropolis and Twilight skin purchases must resolve to the class in its new home, so that the build succeeds and these purchases still unlock the right skin. Also, after the spellbook special offer is bought, the handler closes and reopens the bank tab. That reopen should be marked as a reopen after a purchase, not a plain first opening.

The purchase handler lives in the Assets.Scripts namespace. For three castle skin products it logs the unlock through GameAnalytics.UnlockCastleSkin and sets Save.CastleSkinsUnlocks at the enum index to 1. It names the enum as global::Castle.CastleSkins followed by Inferno, Necropolis or Twilight. That root qualifier only works while Castle is a top-level type. Castle is moving into Assets.Scripts, as other game classes such as Monster already do. The host code in another file already writes Castle.CastleSkins after a using of Assets.Scripts. Once Castle moves, global::Castle no longer resolves and these branches stop compiling.

I could write the full name, Assets.Scripts.Castle.CastleSkins. Since the handler is already inside Assets.Scripts, the plain name Castle resolves to the same type and reads like the rest of the file, so I use that. One thing still needs a look: that no other type or member called Castle in this class or namespace would shadow it. Something like a field or property named Castle would change what the short name binds to. The enum values themselves do not change, so the string sent to analytics and the index into CastleSkinsUnlocks stay the same. Saved unlocks should therefore still line up with their skins.

The second point is the spellbook offer branch. After it sets Save.SpellbookOfferState to Purchased and cancels the bank special offer, it calls Main.CloseMainMenu and then Main.OpenMainMenu with the Bank tab and false. I want this reopen to pass true as a third argument, telling OpenMainMenu the menu is coming back after a purchase. I still need to check that OpenMainMenu in Main takes that third boolean with the meaning I expect, and what it changes on the way in. Other callers that pass two arguments should keep their current behaviour, so the new parameter probably needs a default. The close and reopen order stays as it is, and Save.WriteOnDisk still runs afterwards.

Edge cases: the skin branches only call RefreshCastleSkinsTree when Main.GameState is MainMenu, and that guard stays. A skin bought outside the main menu is only saved, as before. The spellbook branch always closes and reopens the menu, so I should look at whether that third flag behaves sensibly if the purchase finishes while the player is somewhere else.

A test should drive each of the three skin purchases and check two things: that the matching CastleSkinsUnlocks entry becomes 1, and that the analytics call gets the skin's name. Another test should buy the spellbook offer and check three things: the offer state is Purchased, the bank tab is open afterwards, and the reopen took the path the new flag selects.